When checking whether an applied circuit's system is still valid, the route code casts r.System to Element before reading IsValidObject. The cast looks redundant and clutters two checks. They should read the property directly, and behaviour must stay exactly the same.

Two places check whether the routed circuit still exists by writing ((Element)r.System).IsValidObject. One is where an applied circuit's path is read back with GetCircuitPath and null is returned if it is gone. The other is the guard that throws InvalidOperationException when a section, the circuit or the device has been deleted. r.System is probably an electrical system type that derives from Element, so the upcast adds nothing. IsValidObject resolves to the same member without it, and GetCircuitPath is already called on r.System uncast on the same line. Removing the cast makes the two checks match r.Device.IsValidObject beside them.

Before relying on this, I still need to confirm that r.System's declared type really inherits from Element. I also need to confirm it does not declare its own IsValidObject that would hide the base one, because a hiding member would change which property is read. Nothing else needs to change. Behaviour should be identical, including the null return when the catch fires and the "find the routes again" error. A test should delete the circuit after routing and check that the read-back returns null and the recompute path still throws.